When a signed-out player taps the ranking button again, the sign-in button's pulse restarts. Each tap fires another prompt and should leave an existing pulse running as it is, not begin a second one. Extend the GPGS sign-out test to check this.

When the player is signed out and asks for something that needs Google Play Games, the code shows a close-only popup and calls StartCoroutine(FlickerLoginButton()) every time. The comment says the pulse runs until a sign-out clears isWorkingFlicker, so that flag probably marks a running pulse. Because the start is unconditional, a second tap launches a second coroutine on top of the first. The frame's alpha then jumps back to the start of the cycle, or two loops fight over it. The simplest fix is to start the coroutine only when isWorkingFlicker is false, since the flag already exists. I still need to check that FlickerLoginButton sets the flag on entry and that sign-in or sign-out clears it properly.

The test extends the existing flow, after the label reads "Disconnected". It grabs the Image on EndlessUI/BtnGPGS/ImgFrame2 and taps BtnRanking with a wait of 4. It then asserts the frame's alpha is below 1, showing the pulse has started. Next it taps BtnRanking again with a wait of 0 and asserts the alpha is unchanged, so no second pulse has begun. After that comes the existing sign-in check.